Several members of the workflow route-items contract still throw "method not supported". These include the user and actor task lists, route items and tree, containers, the stages of a process, the arrows of a process, previous visas, the stages a task can be returned to, and stage attribute values. Clients that call them fail. They should return real data from the workflow database so that task lists and process schemes work.

Right now GetNextItems, GetPrevItems and GetFirstItems all call DbLoodsmanSession.WFV_GetNextPrevItems with a route or item id and a direction flag. They return every neighbour, whatever kind of arrow links them. GetListStageToWhichPossibleReturn is different: it needs only the targets of return arrows, the arrows whose kind is 1 (0 is forward, 1 is back). I don't want a second near-copy of the query just for that. So WFV_GetNextPrevItems gets one more nullable parameter for the arrow kind, where null means any kind. The three existing methods pass null, which keeps their results as they are, and the new method passes 1. The other stubs become thin wrappers over session queries: WFV_GetItemSequenceOnBP, WFV_GetRouteItems, WFV_GetInfoAboutContainers, WFV_GetTaskListForUser, WFV_GetPreviousVisas and WFV_SetStageAttrValue. The actor task lists become special cases of GetTaskListForUser, using role mask 2 and process-state mask 15.

Every other caller of WFV_GetNextPrevItems has to gain the extra argument too, and that needs a check across the project. Tests share one database, so they should filter results to their own routes. They should confirm that a user sees stages assigned to him directly, stages assigned to his post, multi-task work, and stages in processes he owns. The stage-state mode should separate finished stages from unfinished ones. The return-stage query should list only back-arrow targets.